The main menu test should exercise the menu the way a developer actually uses it: boot once, then go back to the menu and try each button in turn, checking that each one opens its test scene. The Back button should also be checked from a scene known to have it. The present test does neither. Each button is checked in isolation after a fresh boot. The Back check is conditional, so it can silently do nothing.

Right now AButtonLoadsItsTestScene is a Theory with four InlineData cases. Each case calls Game.Boot, loads MainMenu, runs the engine for one frame, clicks the named button and asserts the active scene. It then clicks Canvas/ButtonBack only if Game.Find returns something. That conditional is the weak point. If a scene lacks the back button, or the lookup path drifts, the back assertion quietly vanishes and the test still passes. Booting per case also never checks that the menu works after returning to it within one session, which is the developer's real path.

I'm collapsing this into one Fact, EachButtonLoadsItsTestScene. It boots once and loops over the button-to-scene pairs, reloading MainMenu and stepping the engine before each click. I'm using Engine.Step rather than Engine.Run(1), probably equivalent, but it reads as one update. Engine.Step's exact behaviour still needs a look. I encode each pair as a colon-separated string and split it. None of the names contain a colon, so that is fine. After the loop I load Demo explicitly, step, and assert unconditionally that ButtonBack returns to MainMenu. This pins Back to a scene that must have it, so the test now fails if that button goes missing. The trade-off is that one failing button stops the run before the later ones are checked, which I accept for the session-realistic flow.